Several views in the shell name their ViewModelBinding and ViewModelUnbinding handlers after a different view, probably left over from copying. In the DB schema view they are called MappingsView_*. Each view's handlers should carry that view's own name, so readers and debuggers are not misled.

The DbSchemaView constructor subscribes two handlers, MappingsView_ViewModelBinding and MappingsView_ViewModelUnbinding. The first casts the ViewModel to DbSchemaViewModel and attaches it to the table. The second clears the bindings and detaches the table. Neither has anything to do with a mappings view, so a stack trace or a search for "MappingsView" points at the wrong class. Other views have the same fault: SeverityPageView uses IndicatorStatesPageView_*, SendSmsActionDetailView uses SendMailActionDetailView_*, and several event and action detail views reuse OpcClientEventDetailView_*.

I will only rename, to DbSchemaView_ViewModelBinding and DbSchemaView_ViewModelUnbinding, and change each subscription line in step with its method. Behaviour stays the same. The handlers are private, so nothing outside the class refers to them. Still, I should grep for any designer or reflection use of the old names before I trust that. There is no runtime behaviour to test. A clean build is enough, plus a quick check that binding still populates the table and unbinding still clears it.